When the first game ends and its bubble is tapped, the game should move on to the second level, and the win screen that sums up both games should follow. Neither level can be loaded in the engine yet, so nothing past the first game can be played or tested. Both levels should be buildable like the existing ones: the second game with its creatures, healers, lives, score, pause and game-over panels, mute toggle and bubble, and the win screen with its now-and-best totals and a Menu button. This lets the whole run be checked from start to finish.

The scene table in the static constructor maps names to builder methods: MenuScene, HowToPlayScene, Film, Scene1 and the rest. There is no entry for "Hra2" or "WinScene", so a load of either name probably has nothing to build. The first game's bubble is meant to hand over to Hra2, and I want Scene1Tests to assert that the loaded level name becomes "Hra2" after that tap. That assertion can only pass once the level is registered and builds.

I'll write Hra2 the way Scene1 is written, using the same helpers: Camera, Prefab, Make, Button, Panel, Text, Numbers and Clip. No special harness path is needed. The Moob prefab gets Moveing, KillMob and a Collider. The Healer prefab gets HealerMoving and a Collider. A GameManager2hra object with an AudioSource gets every field it reads wired in: both prefabs, the pause button (with SetPosition), the PauseMenu panel holding Menu, Play and Replay, and the GameOver panel holding Replay, Menu and the HighScore text. It also gets the Srdce audio object, the five life digits from Numbers, the score text, the Bublina button, and the tap and pozadie clips. The mute and unmute buttons sit at the same spot, with mute starting inactive. WinScene is simpler. A GameManagerWinScene object gets its twelve now/best texts for lasers, both game scores, health, total kills and total score, plus a Menu button that carries SetPositionMenuWinScene.

Building the level exposes problems in GameManager2hra that have to be fixed with it. Its statics outlive scene loads. It already clears killsMobs and score2Hra on start, but not Moveing.health, so a replay would begin with whatever lives were left. It should reset health to 5 there as well. HealthCounter only ends the game when health is below zero, which leaves a dead player at 0 with a digit still showing. The check should be at or below zero. The GameOver panel's Menu branch must also put health back to 5; otherwise HealthCounter stops time again before the menu loads. Tests need to know which creatures are visible, so Program.OnScreen has to become public.

For edge cases: Replay and Menu each appear on both panels, so a tap has to reach the one on the active panel. Panels start hidden, and I'll probably need to confirm that the tap command ignores inactive ones. The bubble starts well below the screen at y −7. A creature and a healer can overlap, so a test tap should pick one that stands alone.

The new Hra2Tests should pin down the following:
- Over a minute of play with plenty of lives, exactly 40 creatures and more than 20 healers cross on whole-number rows inside the x bounds. Then none are left, and health drops by 40.
- Tapping a creature scores 10, counts a kill and raises the win screen's total kills. Tapping a healer costs 20 points and two lives, and the life digits follow.
- Losing the last life shows GameOver, stops time, hides every digit and reports the high score. Replay restores lives, score and time, and Menu reaches MenuScene with time running.
- Pause stops time until Play, and Replay and Menu from the pause menu load the right levels.